A copied user mail merge loads the right field values, for example Jane and Doe for contact 00000000000000C2. Nothing checks that the copy can be run to produce output. Running it to a text document should write one file, starting with the salutation filled in from the loaded row, so that copied merges are known to work end to end.

The test saves a copy of a mail merge, reads it back with GetMetaItem<UserMailMerge>, and calls LoadData with MailMergeFilterType.SingleRow for one contact id. It then checks each MailMergeColumn against the first row. It only keeps that DataRow, so the DataTable is thrown away and cannot be passed on. I need the whole table. The merger from stored.GetMailMerger() can then run on it with its Destination set to MailMergeDestination.TextDocument, and I can check what is written to disk.

For the disk check I point an output folder at BusinessServer_MergeOutput through the existing Folder helper. I expect a single file under its TextDocument subfolder. Assert.Single guards against stale or duplicate outputs, and a StartsWith on "Dear Jane Doe," pins down both that the template body is used and that the merge values are filled in. How the merger picks its output path probably depends on the test setup or the merger code, and I still need to check that it writes under this folder.